A stream opened with FileAccess.ReadWrite currently reports false for both CanRead and CanWrite, so callers refuse to read from or write to it even though it supports both. A read-write stream should report that it can read and that it can write.

Right now CanRead returns true only when _access equals FileAccess.Read exactly, and CanWrite only when it equals FileAccess.Write. FileAccess is a flags enum in which ReadWrite combines Read and Write, so a ReadWrite stream fails both equality checks. The doc comment even describes this as intended, but any caller that checks these properties before reading or writing will treat the stream as unusable. I want to test each flag on its own with a bitwise AND against zero, so that ReadWrite satisfies both checks while Read-only and Write-only keep their current answers. I also need to rewrite the summary comment so it describes the new behaviour.

Other places in this class or in callers may compare _access with == in the same way, for example in guards inside the read or write methods. I still need to look at those so the properties and the actual operations agree. Tests should cover all three access values: Read gives CanRead true and CanWrite false, Write gives the reverse, and ReadWrite gives true for both.